In the special-offer dialog, clicking save with a price that isn't a number, or with no article group or image chosen, closes the dialog anyway. Reading the offer afterwards then throws. Save should refuse to close until the input is usable and tell the user what is missing.

Today btn_save_Click only sets DialogResult to true, which closes the modal window. The caller then reads specialOffer, and that getter builds a SpecialOffer from the price text and both combo boxes. Its own comment says it throws if the price isn't a number or if either combo box has no selection. So nothing stands between a half-filled form and an exception in the caller.

I want to check at the point of saving rather than wrap the getter in a try/catch. That way the dialog stays open, the user can correct the input, and the caller keeps a simple contract. The check tries to parse tbx_price.Text as a double and requires a selection in both cbx_articleGroup and cbx_articleGroupImage. On failure it shows a German message and returns without setting DialogResult. I also update the comments on the getter and the handler so they record that save guards these cases.

I should still check that the double parse accepts the same price text the getter does, for example the same culture decimal separator. A test should confirm that each missing field keeps the dialog open, and that a complete form closes it and yields a SpecialOffer.